Several property setters and message handlers hold a parsed value in a throwaway local, named things like temp, dPrice, Price or n, and pass it straight on. This adds noise without adding meaning. The code should hand the value directly to its consumer, so these paths read as a single step. Behaviour must stay exactly the same, including which parse failures are silently ignored.

In the hose class, the setters for VolumeETot, the two ETot values and the two prices each parse Value with double.Parse using _owner.mf._ci.NumberFormat. They store the result in a local temp and then pass temp to the property, SetValueETot or SetPrice. The whole thing sits inside a try with an empty catch, so a bad string leaves state untouched. The same pattern shows up in the protocol handlers for message 0xB2, where GetCurrency's result is stored before calling _hoses[0].SetPrice. It also shows up in PutValue, which stores WritePrivateProfileStringW's return value only to return it.

I'll inline each expression into the call. Evaluation order doesn't change: the parse still runs before the callee, and a FormatException still escapes before SetPrice or SetValueETot is entered, so the empty catch swallows it exactly as before. Going further, such as switching to double.TryParse, would be a behaviour change and belongs in a separate piece of work. The comment explaining why prices go through SetPrice rather than the array stays directly above the call. A test should confirm that setting a valid price string still updates the price and enables the hose checkbox, and that an unparseable string leaves the previous values intact with no exception.